In the WCF client helper, the local that holds the endpoint's whole keyed behavior collection is named as if it were a single behavior. The dispose path also carries a cast that adds noise. Both make the code harder to read. Clean them up with no change in behavior.

Right now the client setup reads the endpoint's "Behaviors" property through reflection and casts it to KeyedCollection<Type, IEndpointBehavior>. It stores that in a variable called endpointBehavior, then checks Contains(typeof(ClientCredentials)) and adds a fresh ClientCredentials only when none is present. The name suggests a single behavior, but the code calls Contains and Add on it, so it is plainly the collection. I want to rename it to behaviors. The reflection read, the cast and the add-only-when-absent guard all stay exactly as they are. The keyed collection would reject a second item with the same type key, so that guard has to remain.

In Dispose, InnerChannel is cast to IDisposable before the null-conditional Dispose call. InnerChannel is probably an IClientChannel, which already implements IDisposable, so the cast adds nothing and can go. If that assumption were wrong, the build would fail and tell me so. The null-conditional and the disposing check remain. I am making the same kind of readability change elsewhere: naming the device-id setting variable for what it holds, and writing the binding's size limit as int.MaxValue. Existing tests should still pass unchanged. The ones to rely on check that ClientCredentials is added once even on repeated setup, and that disposing still disposes the channel.